In the home/shop fragment, several local variables that hold views are named after something other than what they hold. The recycler view bound to `ViewModel.RecentRecipes` is called `recipeCategoriesRecyclerView`. The one bound to the user collections is called `masterClassRecyclerView`. The linear layout looked up from `HomeMainContentView` and made visible is called `maintenanceErrorView`. These names make the view setup and error-state handling hard to read, and they invite mistakes when someone next edits these methods. Each variable should be named for the view and data it actually holds. Behaviour must stay exactly the same.

Three local variables in this fragment carry misleading names. The first sits in the block that sets up the horizontal list of recent recipes. It finds the recycler view with id `popularCuisinesOnHomePageRecyclerView`, gives it a one-row horizontal `GridLayoutManager`, and binds it to `ViewModel.RecentRecipes` with `RecipeCardCell` and `OnRecentRecipesItemClick`, yet the local is called `recipeCategoriesRecyclerView`. The second is in `PopulateUserCollections`, which looks up `shop_userCollectionRecyclerView` and binds `ViewModel.UserCollections` into `_myCollectionAdapter`, with the view named `masterClassRecyclerView`. The third comes right after the loading error view is hidden: the code shows the `HomeMainContentView` layout through a variable called `maintenanceErrorView`. That one reads as if an error view is being revealed when the main content is. The names were probably copied from neighbouring blocks and never adjusted.

I'll rename them to `recentRecipesRecyclerView`, `userCollectionRecyclerView` and `mainContentView`. These names describe the bound data or the layout id. I'm keeping the resource ids, layouts and binding calls unchanged. The id `popularCuisinesOnHomePageRecyclerView` is also mismatched against recent recipes, but renaming it would mean touching the layout XML and any other code that references it. That is a broader change and needs a separate look at how the layout is used. For now, only the C# locals change.

These are method-local variables, so nothing outside their own method can refer to them. I only need to update every use inside each block: the `SetLayoutManager` call, the argument passed to `BindCompactListCollection` or `BindUserCollectionList`, and the null check and `Visibility` assignment. I should confirm that none of the new names shadows or collides with a field or another local in the same scope. The null check on the main content view has to be kept as it is.

This is a pure rename, so there is no new behaviour to test. The project should compile, and the home screen should render exactly as before: the recent recipes strip and user collections strip populate, item taps reach the same handlers, and after a successful load the main content becomes visible while the loading error view stays hidden. A quick manual run through that screen, including an error-then-retry path, is enough to confirm nothing shifted.